Brick code is full of redundant casts on RenderObject and RenderFragment, such as ((DocumentObject)check.RenderObject).Style. The casts clutter the rendering code and hide what is really being touched. Drop them wherever the member types already expose the needed members, with rendering behaviour left unchanged.

In this file, the check-mark image and the box brick both re-parent a style by casting the brick's RenderObject to DocumentObject before reaching Style.Parents. Other brick and section code does the same kind of thing: it casts ChildFragments to a Collection of RenderFragment, casts RenderObject to RenderObject or RenderArea, and casts RenderFragment to itself. These casts are probably left over from when the members were typed more loosely. The current typing looks like it already exposes Style, ChildFragments, Tag and BordersSplitVertMode, so the casts are only noise. I still need to check the declarations of RenderObject and RenderFragment on the brick base types to confirm that.

I am removing the casts rather than adding typed helper properties. Plain member access reads better, and helpers would only move the noise somewhere else. The edits have to stay purely syntactic. The same Style.Parents assignments happen, and they happen only under the existing conditions: for the box brick, only when m_StyleCache.Style was null and CalculateBoxStyle has just rebuilt it. The existing rendering and refresh tests should pass unchanged, and the build must compile without any cast.